Several scripts use local variable names that hide what the values are. In the Checkpoint editor-only square, the four corners are called _from, _to, _to2 and _from2, which reads like a line's two endpoints rather than a square's corners. Similar throwaway names (a, arr1, pos, _to, and underscore-prefixed locals) appear elsewhere. Locals should say what they hold, with behaviour left unchanged.

In Checkpoint, once the player has been found, the else branch builds four Vector3 points at z 10, each offset 0.1 from transform.position, and joins them with four cyan Debug.DrawLine calls to form the 0.2 by 0.2 editor square. The names _from, _to, _to2 and _from2 don't say which corner is which. The leading underscore also makes them look like the class fields the project prefixes that way, such as _player and _gc. Going by the offsets, _from is x−0.1/y+0.1, _to is x+0.1/y+0.1, _to2 is x+0.1/y−0.1 and _from2 is x−0.1/y−0.1. So the natural names are topLeft, topRight, bottomRight and bottomLeft, and the draw order reads as a clockwise walk around the square. I could have put the corners in an array and drawn them in a loop, but with only four lines, named corners are clearer and keep the code shape the same.

The same cleanup applies to the other scripts. DeathTriangle and CrossTurner's rotation quaternion becomes rot, and CrossTurner's arr1 and _sr become children and sr. Credits' a becomes dist, CupControl's a becomes frameChanged, and ClockControl's _xGap becomes xGap. In GameController, the loop index pos becomes i, because pos wrongly suggests a position next to finalPos. Each rename has to cover every use in its scope. Nothing should behave differently, so no new test is needed beyond checking that everything compiles and the square still draws at the same coordinates.